The D key wipes every saved PlayerPrefs entry in any build, so a player in a release build can erase all progress by accident. Limit that wipe to development builds. Separately, the hero coin-buy button does not show its sprite correctly.

In UIController.Update, R calls reset() and D calls PlayerPrefs.DeleteAll() and then Save(). Nothing checks the build type, and the comment says both keys work everywhere. I want R to stay as it is and D to run only when Debug.isDebugBuild is true. I'll add that check to the D branch and update the comment to match. I'm not moving the check to some wider scope, because that would also cut off R.

The hero buy button loads its sprite through Resources.LoadAll with a backslash path, "Sprites\\Heros\\heroCoinBuy". Resources paths should use forward slashes, so the load probably fails or misses, and I'll switch it to forward slashes. While in this file, the ShakeRotation and ShakePosition overloads pass a Vector2 amount where the last overload passes a Vector3 cast. I'll cast those to Vector3 the same way.

The tests should check that BuyHero's Image sprite is named "heroCoinBuy_1" after the shop is shown. They should also check that pressing D with isDebugBuild false leaves saved slot 1 at 50, and that a later D press in a debug build clears it to -1. The flag must be restored in a finally block so other tests are not affected.